The metadata verifier still reports its results under the old result-code names, such as META_IMAGE_FILE_IS_NOT_FOUND for a missing metadata file. These names are misleading and do not match the message each code produces. The result codes are being moved to one naming scheme across the verifiers, and this file has to follow it. Otherwise it stops building, or its error paths fall out of step with the rest. Every failure should report the same condition and message as today: missing metadata file, oversized file, schema mismatch, missing thumbnail, bad thumbnail combination, and missing title, top menu or first playback.

The metadata verifier sets an AuthAppResultCode on each failure path. Under LogoutAndContinue it also records the code through SetErrorCode. Later, a switch over error.errCode turns each code into a localized message. The current names are inconsistent and partly wrong. META_IMAGE_FILE_IS_NOT_FOUND is set when the metadata file itself is missing, and it maps to the "MetadataFileIsNotFound_WithInfo" message. META_EXLIB_ERR_NOT_XML is used when the disc library reader reports schema errors, which is more than "not XML". META_TITLE_INFO_IS_INVALID really means a title, top menu or first playback was not found.

Most of the other verifiers are moving to VRFY_-prefixed names. Examples are VRFY_RefContentIsNotContainUsedContent, VRFY_PiP_SecondaryVideoStreamNotFound and VRFY_ConectCond_SubPlayItemHasNotClip. So the enum is probably being renamed project-wide, and this file must switch to the new members. The new names follow the message resource keys closely. That includes the existing "Metadadta" spelling, which I keep as VRFY_Metadata_SizeOfMetadadtaFile_TooLarge so it matches SizeOfMetadadtaFileIsTooLarge_WithInfo. I don't correct it in only one place.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That leaves two names for each value. It also invites a duplicate case label if both names ever end up in the same switch. A straight rename gives one name per condition. The mapping is one to one. The metadata file missing becomes VRFY_Metadata_File_NotFound. The size limit becomes VRFY_Metadata_SizeOfMetadadtaFile_TooLarge, and schema errors become VRFY_MetadataFile_DoesNotConform. A missing thumbnail becomes VRFY_Metadata_ImageFile_NotFound. The invalid thumbnail combination becomes VRFY_Metadata_Invalid_Thumbnail_Combination. The title, top menu or first playback check becomes VRFY_Metadata_Title_TopMenu_FirstPlayBack_NotFound.

The renames have to be complete and consistent, because some logic compares codes directly. The loop that decides whether to stop under Interrupt skips the stop when result.Code equals the missing-thumbnail code. If I rename where that code is set but miss this comparison, a missing thumbnail starts interrupting the run. The message switch has the same risk. The title case there also sets errorTy to LogType.Info, and a mismatched label would drop that. VerifyFileSize and the thumbnail-combination check use their failure code as the initial value of the result, so those constructors change too. The large and small thumbnail branches appear in two places, and both need the same change.

Behaviour otherwise stays as it is. Under the 0x20000 limit a file of exactly 131072 bytes passes, and the message keys, SetErrorCode arguments and option handling don't change. The code's numeric values depend on the enum definition, and whether they stay fixed still needs a look, along with any other callers that compare against these codes.

Tests should cover each failure path. A missing metadata file should yield the file-not-found code and the MetadataFileIsNotFound message. A 131073-byte file should get the too-large code, and a 131072-byte file should pass. Schema errors should produce the does-not-conform code. A missing large or small thumbnail should be recorded, and the run should not be interrupted under Interrupt. An unused BDID should be logged at Info level.